The static binder factories across the codebase give the ObjectBinder they build a different local name in almost every method. In the RSS feed linked object it is `minder`, and elsewhere it is `b`, `ab`, `batch` or `obj`. None of these names says what the variable holds, and `minder` and `batch` are actively misleading. Anyone reading or copying these factories has to stop and work out that they are all the same thing. I want every such local to use one clear, consistent name, with no change in behaviour, so the binder code reads the same way everywhere.

In RssFeedLinkedObject.CreateBinder, a local called `minder` holds a new ObjectBinder over the linked object and its IRssFeed. Three two-way bindings are registered on it: Url, ContentMode and TextDelimiter. The method then returns it. The name has no meaning I can find and reads like a typo. Neighbouring factories have the same problem in different forms: CaptureAction uses `b`, MacroAction uses `ab`, PropAction's trigger binder uses `batch`, and VisualGroupPlaylist uses `obj`. Every one of these variables is an ObjectBinder that gets Bind calls and is then returned or passed on.

The obvious name is `binder`, because it matches both the type and the factory names (CreateBinder, CreateTriggerBinder and so on). I am renaming the local only. I am not restructuring, for example by chaining Bind calls or extracting a shared helper. A pure rename keeps the review trivial and cannot alter the order in which bindings are registered. Every occurrence has to move together within each method: the declaration, each Bind call, any pass-through such as `left.Bind(..., binder)` or `Bind(binder)`, and the return.

Before renaming, I need to check that no other local, parameter or field in scope is already called `binder`. A clash would either fail to compile or, worse, shadow something. None appears in these methods, but other files in the same sweep still need a look. Since this is a rename only, existing tests for these binders should pass unchanged, and no new test is needed. A clean build plus the current binding tests, covering for example the round trip of Url, ContentMode and TextDelimiter, is enough to confirm that nothing moved.